On the edit-profile page, tapping Done saves and then always leaves the page, even when the save fails, so the user loses their edits and gets no chance to retry. The page should stay open unless the save succeeded. Several related glitches are also wanted fixed. Closing the offline banner hides it from a background thread. The birthday placeholder does not come back when the field's text is null rather than empty. Choosing, taking or removing a photo can break when that operation fails or is cancelled.

Today the Done toolbar command returns early if vm.IsBusy, then awaits vm.SaveAsync() and unconditionally awaits Navigation.PopAsync(). A failed save therefore closes the page just like a successful one. The fix I want is for SaveAsync to report success, so the page pops only on true. That needs the view model's SaveAsync to return a boolean task. I still need to look at how it signals failure today and make it return false on each failure path. The modal variant of the profile page in another file has the same shape and needs the same guard, with PopModalAsync.

The banner close handler awaits FadeTo and then sets GridNoInternetConnection.IsVisible = false inside a ContinueWith. ContinueWith with no scheduler argument probably runs on the thread pool, so the property is set off the UI thread. I'll keep the fade-then-hide sequence and marshal only the assignment through Device.BeginInvokeOnMainThread. That matches what the photo callbacks already do and needs no wider rewrite. The same pattern appears in several other pages and gets the same treatment.

The birthday unfocus handler compares Text to String.Empty, which misses null. String.IsNullOrEmpty covers both cases. For the three photo actions (take, library, remove), each continuation reads arg.Result. If the antecedent faulted or was cancelled, that read rethrows inside the continuation and the avatar code breaks. Passing TaskContinuationOptions.OnlyOnRanToCompletion skips the continuation in those cases and leaves the current image alone. The options type needs a System.Threading.Tasks using. I prefer this over checking arg.Status inside each lambda because it keeps the three branches uniform. I'm not changing the unawaited fire-and-forget calls themselves.

For tests, one should confirm that a failing save leaves the profile page on the navigation stack and that a successful one pops it. Another should pin that closing the offline banner changes IsVisible only on the main thread and that the banner ends up hidden. It would also be worth checking that a null birthday text restores the placeholder, and that a faulted or cancelled photo task does not touch CircleImageAvatar.Source.